The sand gimmick's collision code still calls its block edges "wood", in both the per-vehicle overlap check and the sink-depth calculation. It looks like it was carried over from the wood gimmick. Nothing behaves wrongly, but the names suggest the wrong block type to anyone reading or searching the code, and that invites confusion. The local names should refer to sand, and behaviour must stay exactly the same.

In the loop over mBlockList, every active block (mFlags has GimmickFlagsActive set) gets its edges computed from mPos and mHalfScale into woodMinX, woodMaxX, woodMinY and woodMaxY. These are compared against the vehicle's square bounds, with touching edges counting as overlap, and onTriggerStay is called on a hit. Later, in the per-block crash check, woodTopPos is the block's top edge, and deepPos is that top edge minus sDeep. The vehicle's bottom, its centre Y minus ChariVehicle.sColliderRadius, is compared to deepPos with <=. All the arithmetic is correct. Only the "wood" prefix is wrong for a sand block, which probably comes from copying the wood logic.

I want a pure rename: woodMin/MaxX/Y becomes sandMin/MaxX/Y, and woodTopPos becomes sandTopPos. I could instead pull the edge computation into a shared helper that both gimmicks use, which would remove the duplication that caused the naming slip. But that touches other files and adds risk. Here the goal is only readable naming, so I'm keeping every expression, comparison operator and the order of conditions as they are.

These are all method-local variables, so nothing outside this file refers to them and no other code needs to change. I'll check that every use inside each scope is renamed consistently, so that no stray "wood" identifier is left that still compiles because of some field with the same name. Existing tests should still pass unchanged. A useful regression test is one where the vehicle's bounds exactly touch a block's edge, which should still trigger onTriggerStay, and one where the bottom sits exactly at deepPos, which should still enter the crash branch.